Receipts printed from the search grid show the wrong student name. The name comes from whatever is currently chosen in the student combo box, not from the payment row that was clicked. Each receipt should carry the name of the student the row belongs to.

In the cell click handler for GRDSearch, every receipt field is read from the clicked row: the paid amount (COLPaidAmt) and the date (COLPatDate). The name is the exception. It comes from cbstudentname.Text, which reflects the combo box, not the row. When the grid lists payments for more than one student, or the combo holds a different or empty choice, lblname on the receipt is wrong. The row probably already carries the student's name in a FullName column, so the fix is to read GRDSearch["FullName", e.RowIndex] the same way the other fields are read. I don't look up the name again from the selected value, because that would leave the same mismatch in place.

I still need to confirm that the grid's data source really exposes a FullName column under that exact name. Otherwise the indexer throws. The integer conversion of the paid amount for retWord is a separate issue and I'm not touching it here. A test should click a row whose student differs from the combo selection and check that lblname shows that row's name.